The report code reaches the date and department filter classes through long, inconsistent paths. Here it goes through Personaleinsatzplaner.BOContainerT, and elsewhere through Stamm.Filters. This makes the calls hard to read. It also ties callers to wherever the filters happen to be nested. I want every caller, this report included, to use the plain names FilterBetweenDate and FilterBetweenDateDepartments, so the filters can be used from one consistent place. The report must load exactly the same department, branch, prior-year and holiday entries as it does today.

The report loads its data through several container `get` calls, and each one builds a filter object with a fully qualified name. The department entries (`Aes`) and branch entries (`Efs`) are fetched from `filterStart` to `Params.Stopdatum`. `filterStart` is 1 January when `ShowJahrKummuliert` is set and `Params.Startdatum` otherwise. In comparison mode, `Aes_vorjahr` and `Efs_vorjahr` are fetched for the shifted range produced by `GetOtherYearCompareable(-1, Params.VorjahrVergleichsModus)`. The holidays (`feiertage`) cover only the displayed range. Every one of these calls spells out `Personaleinsatzplaner.BOContainerT.FilterBetweenDate…` or `Personaleinsatzplaner.BOContainerT.FilterBetweenDateDepartments…`.

The problem is where these filters are looked up, not what they do. The report reaches them through `BOContainerT`. Code in another part of the project reaches `FilterBetweenDateEmployees` through `Stamm.Filters`. So the same family of filters is addressed by two different paths depending on the caller, and those paths are long enough to bury the arguments that matter. I want the filters to be referable by their simple names from every caller, so this report only needs to write `FilterBetweenDate<T>` and `FilterBetweenDateDepartments<T>`.

I could keep the long names and only make them consistent. I could also add type aliases at the top of the file. Aliases would keep a second naming layer alive, one that has to stay in sync with wherever the classes live. Consistent long names would still leave the calls cluttered. Using the bare type names is the smallest step. It also matches what the other caller is meant to do with `FilterBetweenDateEmployees`. I will not touch the container access itself: the mix of `Program.Stamm` and `Personaleinsatzplaner.Program.Stamm` stays as it is, because it is a separate inconsistency and changing it here would widen the scope.

The generic type arguments and constructor arguments must stay exactly the same. That covers `BOEinteilungAbteilung`, `BOEinteilungFiliale` and `BOFeiertag`, `filterStart`, the prior-year `GetOtherYearCompareable` bounds and `Params.Abteilungen`. Only the way the type is named changes, so date bounds and department selection cannot drift. One risk is ambiguity. If another type called `FilterBetweenDate` or `FilterBetweenDateDepartments` is already in scope in this file, the short name either will not compile or will bind to the wrong class. I still need to check the file's using directives and namespaces to confirm the short names resolve to the intended filters.

Beyond this file, the filters have to be reachable by simple name from the report's namespace, `Personaleinsatzplaner.Presentation.Reports`. That probably means a using directive or a shared namespace for the filter classes. I still need to confirm which one applies and that it covers this file. The caller in `Personaleinsatzplaner.Aktionen` gets the same treatment for `FilterBetweenDateEmployees`. Any remaining references through `BOContainerT` or `Stamm.Filters` elsewhere should be found and aligned, so that no caller still depends on the old nesting.

For verification, the first check is that the project builds without ambiguous-reference errors. Beyond that, a test should fix the report's inputs. With a known set of department and branch entries, the same parameters should select the same `Aes`, `Efs` and `feiertage`. That includes the case where `ShowJahrKummuliert` widens the range to 1 January. With comparison mode on, the prior-year sets and `tageMitUmsaetzenVorjahr`, meaning the distinct dates where `UmsatzErreicht` is not zero, should match as well. The generated HTML should come out identical for identical data.